The save loader refuses future-format data by comparing against a hard-coded 3, not the save format version the writer uses. Bumping the format version would make the game reject its own new saves until someone remembers the separate check. Loading should follow the current format version automatically.

Right now SaveDataVersion is 3, and its doc comment tells maintainers that LoadSlot rejects anything above 3, so that check has to be raised alongside the constant. In LoadSlot, the version read from the first field of the save string is compared with a literal: if dataVersion > 3, it logs the "data from the future" error and returns null. The two numbers agree today, but nothing links them. That makes a future bump risky, because a bumped constant with a forgotten literal would make every fresh save look like it came from the future and fail to load.

I will compare against SaveDataVersion directly and rewrite the doc comment to say the loader rejects anything above this value. The manual-sync warning goes away. Behaviour at version 3 is unchanged, since versions up to and including the current one are still accepted. A test should save and then load at the current version, and should check that a string whose version is one higher gets null.